The app start tests leak state from one test to the next. Phones that a test launches are never disposed, and the MAUI app data directory is left changed once a test ends. Each test should clean up after itself so that later tests start from a clean state and do not turn flaky.

Today `AppStartTests` saves the environment variables and the synchronization context and restores them in `Dispose`, along with clearing the SQLite pools. But each `Launch` call creates a new `Phone` over the temp folder and never disposes it. A test that launches twice, for example to simulate a restart, leaves the first phone alive and probably still holding files or connections in the same folder. Also, `Microsoft.Maui.Storage.FileSystem.AppDataDirectory` is a process-wide setting that the phone setup probably points at the temp folder. Nothing restores it, so later tests inherit a folder that may already be deleted.

I will capture `AppDataDirectory` in a field when the test is constructed and put it back in `Dispose`. I will keep every launched phone in a list. `Launch` disposes the phones already in the list before it starts a new one, so only one instance runs at a time, as in a real app restart. `Dispose` disposes all of them before clearing the pools, so their connections are closed first. I need to check that `Phone` implements `IDisposable` and that disposing it twice is harmless, because a phone disposed during a relaunch stays in the list and gets disposed again at teardown. A test should pin down that a relaunch still works and that `AppDataDirectory` is back to its original value after the test.